Cheques built from deleted "!" orders round money and quantities down, so the positions and the total sent out differ from the printed check. Sales and refunds should carry exact fractional amounts and quantities, so the fiscal totals match the restaurant's records.

The builder now divides integers, so price "12345" turns into 123 and srcQuantity 1500 turns into 1. Both the position amounts and the check total lose their fractions. The fix in the builder is to divide by 100.0 and 1000.0. Once that is done, the expected cheque list in this test fixture is out of date and also fails to exercise fractions. Its deleted-order entries still expect "!12/3 290" and "-290" with whole numbers.

I want the "!12/3" pair to include a fractional quantity (Tea 1.5), a fractional price (75.75) and an extra Soup line. The sum should then be 75.75 + 240 + 210 = 525.75. The positive sale that gets registered first and the negative refund must both match that exactly. The refund-cheque unit test needs the same expected string. The sample deleted order it reads probably needs a look so it holds these lines and a printed check total to match.